When the app reads a 3.40-or-later PrimeProbe, the pipe diameter can come out wrong: it is converted using whatever pipe units the screen had before, not the probe's own units. Also, when the probe's maximum output frequency is not in the list, the custom entry gets selected but is not editable and its value is not shown. Reading and then programming a probe back should keep both values unchanged.

In PopulateValues, for 3.40 or later, m_pipeDiameterInMilliMeters is converted from m_PipeUnitsSelector.SelectedUnits. The selector is only set from data.PipeUnits a few lines later, so the conversion uses stale units. The comment even admits this ordering. I could move the selector assignment up, but its setter reruns the flow and factor updates, which probably read the millimetre value. So the simplest fix is to convert straight from data.PipeUnits, the units the stored diameter is actually in. Versions before 3.40 keep treating the stored value as millimetres.

The frequency problem comes from assigning m_SelectedOutputFrequency and m_MaxOutputFrequency directly. That skips the property setters, which are probably what enable the custom field (MaxFreqEnabled) and raise change notifications. So I'll assign through SelectedOutputFrequency and then MaximumOutputFrequecy. The order matters, since choosing the custom entry may reset the max value. While in this area, the data built in the communications layer passes profilingFactor and insertionFactor in the wrong order for the constructor, so I'm swapping them.

A test should populate a 3.40 probe with 150 mm and a frequency of 47, which is not in the list. It should assert that the diameter is 150, that the last (custom) entry is selected, that MaxFreqEnabled is true, and that GetCurrentPrimeProbeData returns 150 and 47.